The view class that renders the page using the option tag helper does not compile. Its tag helper execution context field refers to a type that does not exist where it points. The project needs to build again so the page renders.

The class declares __tagHelperRunner as Microsoft.AspNetCore.Razor.Runtime.TagHelpers.TagHelperRunner. Next to it, __tagHelperExecutionContext is typed as Microsoft.AspNetCore.Razor.TagHelpers.TagHelperExecutionContext. The execution context sits in the Runtime.TagHelpers namespace, the same as the runner. The public TagHelpers namespace holds TagHelper and the output types, not the execution context. So the field's type does not resolve, and the whole class fails to build.

The fix is to give the field its fully qualified Runtime.TagHelpers type, matching the runner. I prefer this to adding a using directive, because the tag helper members here are written with global:: qualification. The option tag helper code that assigns Value goes through this context, so nothing else in this class should need to change. Other view classes in the project probably carry the same wrong reference and still need a look. A check should pin down that the project compiles and that the page with the select and option tags renders.